In the G4 layouts picked by software versions 37, 38, 39 and 41, the too-close count is declared two bytes wide. Writing it overwrites the one-byte setting right after it, COUNTMODERST or COUNTBUFFERMASKRST. The count should fill only its own byte and leave the neighbouring setting untouched.

In each affected layout, TOOCLOSECOUNTSRST is an EINT of length 2. The item right after it starts one address later. In three layouts that is COUNTMODERST at 125 or 116. In the V25-style layout it is COUNTBUFFERMASKRST at 43. So the second byte of the count lands on that setting. One comment even notes the overlap and says to keep it in mind. I am going to shrink the count to length 1 in all four maps. Moving the following items would shift every later address and break the sensor layout. The count really occupies a single byte, so its maximum becomes one byte's worth.

The test builds a SensorMap for each version and pokes 5 into the next item's address. It then sets the count to "200", a value that fits in one byte. It should check that the neighbour still reads 5 and that RawValue gives back "200". It also needs a no-op SensorMapDataChange handler attached.